Tidy the form's width-layout code. It carries a redundant integer cast on a value that is already an int, and an unused local that reads the system border width. Both add noise and may raise compiler or analyzer warnings. Layout behaviour must stay exactly the same.

Both layout branches size things from the checkbox width. One branch is the fixed-dialog path, the other the SizableToolWindow path. Each takes Math.Max(200, use_int.Width) and casts the result to int. Both arguments are ints, so Math.Max already returns int and the cast does nothing. In the SizableToolWindow branch, createdwidth_border is assigned from SystemInformation.BorderSize.Width, but nothing in the lines I have uses it. The comment's arithmetic (300 - 2 + 220 + 10) uses a literal 2, not the variable. I still need to confirm across the rest of the method that createdwidth_border is never read before deleting it.

The fix is to drop both casts and delete the unused local. I considered wiring the border variable into the width calculation instead. That would change the form's size on systems whose border size isn't 2, so removal is the right choice. Reading SystemInformation has no side effects worth keeping. Any test should pin that computed widths are unchanged, for example 200 when use_int is narrower than 200 and use_int.Width otherwise, in both branches.